The form's designer setup is split across helper methods called InitializeComponentPart2 through InitializeComponentPart7. The numbered names say nothing about what each part builds, so anyone looking for where the slot grid, channel panels, menu and status bar, unit detail chart, about/export panels or final form settings are configured has to open each one in turn. I want these helpers to have names that describe the region of the UI they set up, so the code can be navigated by meaning. The call order and the resulting form must stay exactly as they are.

Right now InitializeComponent does its own setup, ending with btn4, and then calls six helpers in sequence: InitializeComponentPart2 through InitializeComponentPart7. Each helper already sits inside a #region whose title names its content. Part3 is under "Channels and connection" and starts with pnlDC. Part4 is under "Menu and status bar" and starts with menuStrip1. Part5 is under "Unit detail panel" and builds a ChartArea. Part6 is under "About, export, components" and starts with pnlAbt. Part7 is under "Form" and rebuilds the pnlMain and pnlSet arrays. Part2 is documented as laying out the sixteen slots in two columns and four rows across pnlEPT and pnlDC. The only thing wrong is that the method names carry a sequence number and not that meaning.

I'll rename each method to match its region or doc comment: InitializeSlots, InitializeChannelsAndConnection, InitializeMenuAndStatusBar, InitializeUnitPanel, InitializeAboutAndExport and InitializeForm. I could leave the numbers and rely on the region titles, but regions are folded away and don't show up at call sites. I could also merge everything back into one method, but the split is probably there to keep each method manageable, so I'll keep it. Bodies and regions stay as they are.

Order matters. InitializeForm rebuilds the panel arrays and probably depends on controls created earlier, and the slot setup probably assumes pnlEPT and pnlDC already exist. So the calls at the end of InitializeComponent must be renamed in place, in the same sequence, with nothing reordered. The methods are private, so the callers I know about are those six calls in InitializeComponent. I still need a look for reflection or string references to the old names, and for a designer regeneration that might rewrite InitializeComponent and reintroduce the old calls.

There is no behaviour to test. It is enough that the project builds and the form opens with the slot grid, channel panels, menu, chart and about/export panels laid out as before. A quick screenshot comparison of the main form would pin that down.